The helpers this test class uses to drive modal dialogs now live only inside this class. They read a message box's text through Mono's private field, and they run a test connected under a 10-second watchdog that fails the test if any dialog is left unplayed. Other dialog-driven test classes need the same behaviour, so these helpers should be shared rather than copied, and this class should keep working exactly as before.

Today `MessageText` reflects into the private `msgbox_text` field of the box's type, which is specific to Mono's message box. `Connected` does several things in order. It silently connects to `Finance` as "admin" with "sample-admin" and starts a `Timer` with a 10000 ms interval. On each tick the timer closes every visible modal form and records its title. After running the test it disposes the timer, closes the connection in a finally block, and asserts that no title was recorded. A second test class would have to duplicate all of this, and the copies would drift apart. I want one home for it: a shared `DialogPlay` helper that both test classes call.

I keep the private `MessageText` and `Connected` wrappers so that the call sites and the explanatory comment above `Connected` stay as they are. Each wrapper becomes a one-line delegation. `Connected` passes `Api` along, because the shared code has no access to this class's instance. `DialogPlay` probably does not exist yet and needs a look. It has to reproduce the same connection arguments, the 10-second watchdog, the close-and-record behaviour, cleanup that runs even when the test throws, and the final empty check. Once the reflection moves out, the `System.Reflection` using in this class may no longer be needed. The existing tests here should pass unchanged; that is the check that the move preserved behaviour.